The doc comments on the constant classes for mercenary slot states, sound effect ids and shared game parameters are too long and explain how each value was deduced. The AudioConfig comment also repeats a full id table that belongs elsewhere. The comments should state only what each value means, so a reader can use the constants without wading through reasoning or a duplicated list that can drift out of date.

The summary for MercOpListenerType currently argues its way to the meaning of its states. It says EquipWindow switches between 1 and 2 and that MercenaryItem shows sprite 1 for a fighting mercenary, so 1 must be fighting. That argument is not useful to someone calling MercLogic.RequestSlot. I will reduce it to the plain mapping, 1 fighting and 2 resting. The AudioConfig summary restates the whole sound table: click, equip, forging, level up, bag, boss warning, win, loss, and 0 plays nothing. It also cross-references AudioManager.SOUND_ENUM and MainWindow.packShake. That copy will go stale the first time an id moves.

I will keep only the line that says ids feed AudioManager.PlayAudio(int), which loads "audio/audio_" + id. I am assuming the per-id meaning probably lives on the constants themselves or in the other changed files, and that still needs checking. GlobalParameters' comment mentions "the AudioConfig table", which will no longer describe a table. I will reword it to point at AudioConfig for the level-up sound id. Only comments change, so no behaviour changes and there is nothing to test beyond a clean build.